Saving the company details form without picking a new logo file wipes out the logo that is already stored, because a null logo goes out with the other fields. Editing other company fields should leave the existing logo untouched unless a new one is chosen.

Right now the save handler, once form.Validate passes, assigns base64String to CompanyInfoModel.Logo every time. When no file was picked in this session, base64String is null or empty, so UpdateCompanyInformation receives a null logo and the stored one is lost. I'll only overwrite Logo when base64String is non-empty, so the value already loaded into the model is what gets sent back. I prefer this to something like a separate "clear logo" flag, since there's no way to remove a logo yet. If that becomes a need, it will call for an explicit action. While I'm in the upload path, I'll also dispose the stream from file.OpenReadStream(file.Size) with await using instead of leaving it open after CopyToAsync.

This relies on CompanyInfoModel.Logo having been filled with the current stored value when the page loaded. That probably happens, but I still need to check how the model is fetched. I also need to check that the server update treats the logo field as replace-with-given, so that sending the old value back round-trips cleanly. A test should pin down three things. Saving with no file picked keeps the existing logo. Saving after a pick replaces it. A failed or oversized pick that leaves base64String empty does not clear it.